Exports and number validation have two problems. When the user types a file name without an extension, the extension is appended, but the rest of the save step still works from the name as typed, without the extension. On import, whole numbers of 11 digits are rejected even though 11 digits before the decimal are allowed. Values that use a comma as the decimal separator are also rejected. Both should be accepted.

In the save path I append GetFileExtension() to txtFileName.Text, but the fileInfo built earlier is not rebuilt. The Directory.Exists check and whatever follows it still use a FileInfo for the name without the extension. The directory happens to match, but anything that reads the file's name or full path later probably gets the wrong target. Rebuilding fileInfo right after the append is the simplest fix, and it keeps every later use in step with the text box.

In the import validation, numberOfDigitsBeforeDecimal is 11, but int.TryParse cannot hold 11-digit values. An integer like 12345678901 falls through to the decimal branch. There importedValue.IndexOf(".") returns -1, so the whole string is measured as the fraction and fails. Parsing as long covers 11 digits, and the existing Length check against numberOfDigitsBeforeDecimal still enforces the limit.

For the separator, I take the last '.' or ',' with LastIndexOfAny. Taking the last one means a value like "1,234.50" still measures "50" as the fraction. The catch is that "1,234" would be read as a fraction of "234"; I accept that because a comma decimal is the case being asked for.

Tests should cover:
- "12345678901" passes.
- "123456789012" fails.
- "1,25" is measured like "1.25".
- "1.255" still fails when two fraction digits are allowed.
- Saving "order" as comma-delimited ends up targeting "order.csv".